The cost summary page now shows its fee rows in our own tree control (cxTreeList). That control has no easy way to switch column bands (column groups) on or off. It also cannot report which column holds the node tree. The page needs both to lay out its fee tree the way the old grid did.

The tree control already carries layout-designer state such as OptionsHeader. It also has DevExpress's OptionsView and Columns, but callers have to dig into OptionsView.ShowBandsMode themselves. Nothing tells them which column draws the node hierarchy. I want a BandsEnabled property that simply reads and writes OptionsView.ShowBandsMode, so the page and its settings code can toggle bands without knowing the DevExpress option name.

For NodesColumn I take the shown column with the lowest VisibleIndex, because the tree draws nodes in the first visible column. Hidden columns have a VisibleIndex below zero, so I skip them. I don't use Columns[0], because column order and visible order can differ after the user rearranges columns. With no visible columns the property returns null, and callers have to handle that. Tests should check that the property picks the lowest visible index, ignores hidden columns, and returns null when nothing is shown.